The managed proxy for the ICE Desktop daemon uses the NDesk.DBus namespace and lacks the shared types its callers need. Callers cannot subscribe to disconnect, authentication, authentication-needed or download-complete signals, and cannot work with file, version, lock, user, account or calendar-component data coming over D-Bus. It should build against the plain DBus binding and provide these types.

The file now imports NDesk.DBus. It declares the proxy, one ShutdownEventHandler delegate plus enums such as FolderType and the All/Organization/MyTeams flags. The project is moving to a binding whose namespace is just DBus, so I change the using directive. Any other file still importing NDesk.DBus probably needs the same change, and that still needs a look. The daemon also sends signals carrying a server and username, or just a server, or a file path. It returns structured records for files, filesystem location, versions, locks, users, accounts and calendar component status and changes. Right now nothing on the managed side can represent any of that.

I define these as plain public structs with public fields, not classes with properties. The D-Bus marshaller maps struct signatures field by field, so field order has to match the daemon's wire order. For example, FileInfo ends with its FolderType enum and FileVersion uses a uint Number. I keep them next to the existing enums so FileInfo can reuse FolderType. A test should round-trip each struct through the binding and check that the fields and the string arrays in CalComponentChanges come back intact, including empty arrays.